Some reader engine wrapper calls behave wrongly. GetDecodeTagType reports 0 on success instead of the tag type the engine returns. Beeper throws when no sound file path is given instead of passing "no path" to the engine. Both should report or pass through what the engine actually gives or expects.

In the GetDecodeTagType wrapper, the native call's result goes into b1, but when b1 is positive the code sets returnValue to 0. The caller therefore never learns the tag type, which is the whole point of the call. The fix is to return b1 itself on success and keep the error path, where b1 becomes errCode, as it is. In Beeper, Encoding.ASCII.GetBytes(path) throws ArgumentNullException when path is null. A null path is a reasonable way to mean "default beep", so I want to pass null through to the native Beeper rather than make callers supply an empty string. I still need to check that the native side accepts a null buffer.

In the earlier string-conversion branch, I keep b1 in a local len before ConvertByteToWideChar and return that. It is the same value, but the returned length then clearly comes from before the conversion. Tests should check that GetDecodeTagType returns the positive engine value unchanged, and that Beeper with a null path does not throw.